The placeholder help window that opens next to a Word template lists nothing, and picking an entry does nothing. Users should see the placeholders the reports fill, narrow them with the filter box, and get the chosen placeholder onto the clipboard to paste into the template.

Today the code-behind of this view is empty apart from its existing region. Its view model, PlaceholderSelectionViewModel, is also empty, so the list binds to nothing. I am filling the view model from the placeholder XML resource, with a FilterText that narrows PlaceholderItems. In the view, I need one handler for double-click, Insert and Insert (Enter). Nothing in this window talks to Word, so I can't insert directly into the document. The clipboard is the workable route: the user pastes where they want. Insert (Enter) differs only by a trailing Environment.NewLine, so I tell it apart by comparing the sender with menuInsertENTER instead of writing separate handlers.

If nothing is selected, the handler should simply do nothing. The pattern match on PlaceholderItem covers that. The XAML still needs the events wired to Insert, plus the names placeholderList and menuInsertENTER. The test should pin down that filtering by the combustion report's text lists exactly the keys that report fills.